The line in GridMeshHandler that routes a tile colour change to its sub-mesh wraps every index in redundant parentheses, which makes the arithmetic harder to read than it needs to be. Clean it up so the mapping reads clearly, with no change in behaviour.

The method takes a global rowIndex and columnIndex and splits each by submeshSize. Integer division picks the sub-mesh in gridMeshes, and the remainder picks the local tile passed to ChangeGridColor, along with the color cast to Color32, the type and the timestamp. The comment already explains the split with the (23, 7) example. Each index sits alone in its own parentheses, as in (rowIndex) / submeshSize and (columnIndex) % submeshSize. That grouping does nothing, since a bare variable needs no precedence help, and it clutters a line that is already long.

I am only dropping those parentheses. The expressions stay int division and int modulo, so results match, including the unchanged edge cases such as negative indices or indices beyond the grid, which still index gridMeshes the same way. I am keeping the cast and the argument order as they are, and I am not reformatting the odd spacing around type. A test is hardly needed. At most I would check that tile (23, 7) with size 10 still reaches sub-mesh [2][0] at local (3, 7).